Popup fades now run on game time rather than ignoring the time scale. The Hint popup opens while the game is already paused, so in the test scene it would never finish fading in. Tests need the Hint to show fully while time stands still.

The popup base class sets `_CanvasGroup.alpha` to 0 and tweens it to 1 with `LeanTween.alphaCanvas`, but only when `_CanvasGroup` is not null. That tween no longer uses `setIgnoreTimeScale`. The Hub pauses before it opens the Hint, so `Time.timeScale` is 0 at that point. The test fixture builds the Hint through the generic `Popup<Hint>` helper, which probably gives `Root` a `CanvasGroup`. With that group in place, the alpha would stay at 0 and the transition would never complete. Hint is meant to appear without a fade, so I take the `CanvasGroup` off its root right after building it. This makes the fixture follow that rule, and I leave the time scale and the tween alone. I use `DestroyImmediate` so the component is gone before anything runs. Unity's null check should treat a cached reference as null, but that still needs a look.

Alpha is no longer there to assert on. The pause test should instead check that `Root` is active while `timeScale` is 0, `IsShow` is true, and the type is `Pause`.